The VisitSubject page's grid binding refers to the column-settings helper through a namespace qualifier the project no longer provides, so the page probably does not compile. The grid should get its column settings and paging the same way the other pages do, so the page builds and binds again.

In gvItemFabric_Bind I call three static methods through the fully qualified name JalviNo.eShop.FrameWorkLib.ColumnsSetting: GetSettings, GetPagingModel and SetPagingModel. The same work is also in progress on other pages. The VipMarkPlanQuery page drops its EVMETOR.ISHOP4.MODEL.ColumnsSetting prefix and calls ColumnsSetting bare, as it already does for DefaultSettings and GetPagingModel. So the qualified path here is probably stale, and the plain ColumnsSetting name is what resolves across the site.

I could add a using alias or point this page at a different namespace by hand. The simplest fix that matches the other pages is to call ColumnsSetting unqualified and let the page's existing usings resolve it. I still need to check that those usings in this file bring ColumnsSetting into scope, and that the three methods accept the arguments they get here: the menuId string, 1, GVar.OperId and the grid for GetSettings, the grid for GetPagingModel, and the paging model and the grid for SetPagingModel. GetAllCode's paging flow stays as it is. A test should construct the page and bind the grid, and confirm that the paging model round-trips without error.